If I open an imported clock and then choose a default segment font in the configuration, the choice is lost. The next time the main form loads, the old default comes back. The font I choose should be stored and kept, whichever clock was opened before.

Today SaveDefaultSegmentFont runs an UPDATE on DefaultFont that sets the name, size, style and TextColor. An UPDATE only changes rows that already exist. After an imported clock is opened, the DefaultFont table is left empty, probably because a clock file carries no default segment font. The statement then touches nothing and raises no error, so the choice is silently dropped. I could check whether the row exists and then branch between UPDATE and INSERT. It is simpler to write the single row anew, the way csSetDefaultClock.UpdateDefaultFont already does it: call csSetDefaultClock.DeleteDefaultFont, then INSERT with DefaultFont_ID '1'. That covers both the empty table and the filled one.

The font name stays a parameter. I keep the size, style and colour concatenated into the query as before. A test should export the current clock, import it, open it, and choose Arial 14 italic through btnFont_Click. It should then reload frmMain and check that the size and style survive the reload.